Copying commission targets from one salesperson to another wipes the source's targets when the source and destination are the same salesperson. The delete runs first and removes the very rows the insert then tries to copy. Copying a salesperson onto themselves should leave their existing targets untouched instead of erasing them.

The copy routine first deletes every ComissoesMetas row where Vendedor equals @Destino. It then inserts a select of the rows where Vendedor equals @Origem. The comment explains that order: the delete has to come first so the copied rows don't collide with keys already in the destination. When origem and destino name the same salesperson, the delete removes that person's targets. The select that follows finds nothing, so all their data is lost.

I want a same-person copy to do nothing. I'll guard both statements in SQL rather than add an early return in C#. The delete gets the condition Vendedor <> @Origem and the select gets Vendedor <> @Destino, so both touch zero rows when the two names match. That means the delete now also needs @Origem added to its parameters after the clear. Both parameters are trimmed, the same way the existing @Destino value is.

A test should copy a salesperson onto themselves and check that the row count and values are unchanged. A normal copy between two different salespeople should still replace the destination's targets.